Reading a row of a subtyped table crashes when its subtype field is null, or when the field holds a number that is not a boxed int, such as a short. Such rows should still be handled: a null subtype should simply match no subtype.

Right now the code unboxes the subtype value with a direct (int) cast on row[tableDef.FindField(tableDef.GetSubtypeField())]. That throws for DBNull or null, and it also throws for a boxed short, because unboxing needs the exact type. Subtype fields are probably often stored as small integers, so a short is a real case. Before the cast, the code still assumes the table has a subtype field at all. That assumption stays. I only change the comment so it no longer claims the value must be a non-null int.

I'll read the value as an object first. DBNull or null becomes -1. Anything else goes through Convert.ToInt32, which accepts short and int. I pick -1 as the sentinel rather than switching to a nullable int because the FirstOrDefault lookup over GetSubtypes() already copes with no match. Subtype codes are probably non-negative, so -1 should match nothing, but that needs a check.

The same cast appears in the connectivity runs and in the common GetInt helper, so those get the same treatment. The int.TryParse call on columnValue.ToString() also needs a null-conditional so a null value doesn't throw there.

Tests should cover a DBNull subtype giving no subtype without throwing, a null subtype doing the same, and a short subtype value resolving to the right domain.